In the dev scan for hidden ground cells, the list that collects the probe points with open air above them is called `clusters`. It actually holds single ungrouped cells, and the grouping only happens later. The name misleads anyone reading the grouping step, so it should say what the list holds. Behaviour must not change.

The loop walks every grid cell with j below g.H and i below g.W. It skips cells that are blocked, counts the rest in withAir, and appends each probe position to a list named `clusters`. Afterwards a separate greedy pass turns those points into `groups` of (at, n). That pass puts a cell into the first group whose seed lies within 15 units, and the seed never moves. So the real clusters are the groups, and the earlier list is only raw open cells. Calling it `clusters` suggests that grouping has already happened, and that confuses anyone reading the foreach that builds groups.

I'll rename it to `openCells` in its declaration, in the Add call and in the foreach over it. Nothing else refers to it in this method. Renaming `groups` instead would also be wrong, because those really are the clusters. This is a pure rename: withAir, the note text and the grouping result all stay the same. The same kind of rename is going on in other dev test files. Compiling is the only check needed. A test could compare the under-report note and the group counts before and after and expect them to match.